When two calls arrive at the same time, the queue can report a wrong count of distinct tickets for a new call. The count and the addition of the call to the queue can interleave between threads. The count each arrival sees should match the queue it actually joins.

Right now the code takes the lock on _calls, builds uniqTicketIDs from the ticket ids in the queue, and releases the lock. It then computes curr_calls outside the lock. The count is the number of distinct ids, plus one if incall.TicketId is not among them. After that it takes the lock again to add the call. Between those two locked sections, another thread can add its own call. If two arrivals carry the same new ticket C, both can miss it in the snapshot and both compute the count as if C were new. They then both add, so the counts they hold no longer describe the queue.

My fix is to merge the work into one lock block, so the snapshot, the count and _calls.Add happen together. call.Initialize(taken_out: false) stays outside the lock, as it is now. A test should run concurrent arrivals, including ones that share a new ticket id, and check that each curr_calls matches the distinct ticket count in the queue right after that call is added.